The export code carries dead weight that makes it harder to read and maintain. Several methods allocate a 324-byte buffer named `bDetl` that is never read, and some of them allocate it a second time later in the method. The offset loops in the detail-file readers convert each offset to a string only so they can parse it back to a number before seeking. Related files have the same kind of leftovers: never-used locals and a data row built on every pass but never added. This cleanup should leave behaviour exactly as it is.

Right now the two detail-export routines each declare `byte[] bDetl = new byte[324]` before they open EXP_DETL.TXT. The real reads use a fresh `b1` buffer of the same size inside the loop, so `bDetl` is never touched. In the two seek-based methods further down, `bDetl` is declared at the top and then reassigned to a new 324-byte array right after `data.seek(...)`. Nothing I can find reads it there either, though I should confirm that across each method body before deleting it. The offset loops build `sOffset` from `aOff[j].ToString()` and then call `Convert.ToInt64(sOffset)` to set `fsDetl.Position`.

I will delete every `bDetl` declaration and reassignment and pass `aOff[j]` straight to `Convert.ToInt64`. One edge case needs care. For an object argument, `Convert.ToInt64` goes through `IConvertible`, while the current code parses the string form. For integer and long boxed values the result is the same. If some element were a string the parse would also still work. I should still check what `aOff` holds, probably ints or longs collected earlier, and make sure no element is null. A null would now give 0 instead of an exception from `ToString()`, which is a change I would want to notice. I am not rewriting `aOff` as a typed list, because that would spread the change into code that fills it.

In the companion files I will remove the unused `AF3`/`AF4`/`CNF3`/`CNF4` locals and the unused `CVF07`/`CVF10` initializers. I will also drop `ppRow`, which is created on every iteration and never added to `pTable`. A regression test should run each export against a fixed input and compare the EXP_DETL output byte for byte with the output produced before the cleanup. That pins down that the seek positions and the records read are unchanged.